The remoting proxy wrappers, RMNQuadVertexChamferParameters among them, cast to IImplementable before reading Implementation in the Implementation getter and in Equals. Those casts are redundant noise across many generated-style proxies. I want them gone so the code reads cleanly and the compiler, not a runtime cast, checks the access.

Today the Implementation getter returns ((IImplementable)impl).Implementation. Equals returns false for null and otherwise compares against (other as IImplementable).Implementation. The "as" form is worse than redundant. If other ever failed to implement IImplementable, it would give a NullReferenceException, not a clean result. The doc comment already says equality, hashing and the native pointer rely on impl implementing IImplementable. The interface type of other probably exposes Implementation too. If both hold, the casts buy nothing, and dropping them lets the compiler enforce the contract. I still need to confirm that IMNQuadVertexChamferParameters and the type of impl carry the Implementation member. If either does not, the simplified code will not compile.

The same cleanup goes across the sibling proxies, so every Equals and getter reads the same way. One exception is the few classes that reach IImplementable through an (object) hop. There I only drop the extra (object) cast on the argument and the (object) on the null test, probably because their interface type lacks the member. A test should check that two proxies over the same implementation are equal, that a null argument gives false, and that a different implementation gives false.